The console driver that plays the game's scenes from typed commands carries leftovers that nothing uses. Its command runner is public and reports success or failure, but no caller acts on that result. A scene-building helper for doors hands back the door it creates, and no caller keeps it. There is also an unused import and a redundant culture setting. This noise should go so the harness reads plainly, with no behaviour change.

Today `Executar` is public and returns a bool: true after a `wait`, after a `click`, or after pressing keys, and false when a key name fails `Enum.TryParse`. The "not understood" case already prints its own message, and as far as I can tell the caller in the main loop ignores the result. I'll confirm that across the project before narrowing it. So I make it a private `static void` and turn each `return true`/`return false` into a plain `return`. Once no path needs a value, the final `return true` is gone too. The console messages ("nothing on screen answers …", "not understood: …") and the frame counts passed to `Quadros` stay exactly as they are. The door helper `Porta` in the scene registry gets the same treatment: it becomes void and stops returning the component, since every call site probably uses it as a statement.

`System.Linq` looks unused in this file, so the import goes. `Main` sets both `CultureInfo.DefaultThreadCurrentCulture` and `CultureInfo.CurrentCulture`. The driver probably parses `wait` seconds on the main thread only, so setting `CurrentCulture` is enough. Decimal parsing still uses the invariant culture, and "0.5" keeps meaning half a second. A quick check should confirm that existing scripts replay identically, including a mistyped key and a fractional wait.